In the BACnet provider demo, every row the loop builds gets the same tag. Each row's label shows the trigger tag number, and each data item (double, bool or uint) registers under that same tag. The result is a column of rows that all read, for example, "5: ", all bound to one tag. Each row should show and bind its own consecutive tag, starting at the trigger tag.

Inside the loop over i that builds a row per item, the label text is triggerTag.ToString() and every switch branch calls AddDataItem(dataItem, dataSource, template, triggerTag). Nothing in those calls depends on i, so every row is a duplicate of the first. The intent is clearly a run of consecutive tags starting at triggerTag, so the fix is to offset by the loop index in both the label and the AddDataItem call. I could keep a separate running tag variable that I increment per iteration. But triggerTag + i is local and can't drift if a branch later skips or continues.

The label and all three typed branches (Double, Bool, Uint) must use the same expression, or the display and the binding will disagree. Any other TagType branch further down the switch still needs a look for the same pattern. I should also check the type of triggerTag so that triggerTag + i formats and passes to AddDataItem as before. With i starting at 0, the first row keeps its current tag. A test should build N rows from a given trigger tag and confirm the labels read triggerTag through triggerTag + N − 1. It should also confirm that AddDataItem received those same distinct tags for each data type.